Two XML helpers in CommonUtilities behave unreliably. The child-node creator only logs a failure and then returns null or a node that may not be attached, so callers never learn that it failed. The node-value setter clears the nil flag but never writes the value. Failures should reach the caller, and the value should actually be stored.

In the method that creates a child node, any exception from CreateNode, the InnerText assignment or AppendChild is caught. The catch writes "Error : failed to create node for" plus the name through LogInfo.WriteLog and then falls through to return newChildNode. Depending on where it failed, that is null or a detached node, and the caller carries on blind. I will keep the log line and rethrow with a bare `throw;` so the original exception and its stack trace survive. A null result would also work, but it is what callers get today and it is easy to miss. Callers that relied on the silent failure probably still need a look.

In the value setter, a non-empty value flips an existing nil attribute to "false", but node.InnerText is never assigned. I will assign value after that nil block and inside the existing try, so it applies whether or not the value is empty.

Edge cases: a null or empty value now clears the node text, and nil is not set to true. Tests should check three things. A failing append throws instead of returning a detached node. A set value appears in InnerText. A nil node given a value reads nil="false" and carries the text.